The test harness only signs users into the branded build, so suites such as StartStopTransferTests and MainScreenTests each keep their own copy of the sign-in steps for unbranded utilities. Signing in should be one shared step that starts the app the way that utility's users actually get it.

Today `SignInBranded` always sets `MOBILE_BRAND_UTILITY_ID` to whatever utility id it receives and then starts the app. That is only right for Valde (271), which is the one utility with its own store app. Tests for North Ridge and the other utilities therefore each repeat the same steps: pick the branded or unbranded build, tap the utility on `UtilitySelectPage`, fill in the entries, and skip the preferences prompt. I want one fixture method that does all of this, keyed by the utility id. It sets the brand variable only for "271", passes `keepStorage` through to `Start`, and taps `UtilityItem_<id>` only when the utility list is on screen, because after a restart that keeps storage the utility is already remembered.

Because of this, the tests need to name utilities by id rather than by display name. This file only swaps the call sites. Its two helpers, `OpenReportOutage` and `Search`, both sign in to 271, so they should behave as before. A test should check that a 272 sign-in ends up on the unbranded path, and that a restart with storage kept skips the utility tap.